The update tests do not cover what happens at boot when the server-state endpoint cannot be reached at all. Today every case assumes the endpoint answers with a status. I want a case where the endpoint returns 404. The test should check two things: the boot screen ends up showing "Cannot reach the server. Please check the network.", and the client retries the request a fixed number of times before giving up. This pins down the unreachable-server path so that a change to the retry or the error message gets caught.

The theory ServerStateDecidesWhetherTheUpdateGoesOn writes a JSON body into api/server_state through Site, sets the server build and offline settings, then builds the boot scene and adds a GameManager by hand. It runs until Done, or until something is served when no outcome is expected, waits a little longer, and compares the tip text against the outcome. The Launch helper repeats the same two boot lines and then asserts that Run(Done) succeeds. That assertion is why the theory can't call it: in some rows it doesn't wait for Done. I'll split the scene building into a Boot method, have Launch call Boot and then assert, and have the theory call Boot directly.

For the missing-server row I pass a null status. The test still calls Site with the JSON, and the string concatenation just fills in an empty status. Then, when status is null, it deletes the file that a second Site call with null content returns, so the request gets a 404. This assumes Site returns the path and accepts null content; I still need to check how it handles that. The expected tip text is "Cannot reach the server. Please check the network." The row is not offline, so served will hold the attempts. I'll assert it equals exactly five "GET /api/server_state 404" entries. That number needs checking against the GameManager's retry logic, and the 5000 limit in Run has to leave enough time for all five attempts.

I also want to simplify the tip lookup while I'm here. Ui currently goes through Tip's parent, so I'll invert it: Ui finds the path from screen.transform, and Tip becomes Ui("root_tip"). Paths like "root_tip/txt_content" still resolve relative to the screen, so existing callers should keep working.